The elements-per-curve setting in a part's meshing parameters has no effect on the Netgen or Gmsh meshes today, so curved surfaces like cylinders are only sized by the max element size. Users expect that raising elements per radius of curvature refines curved geometry below the max size with both meshers, as it does elsewhere.

Right now the Gmsh runner writes Mesh.MeshSizeMax and Mesh.MeshSizeMin from the meshing parameters, and the Netgen argument string passes maxH, min size, optimize steps, quad-dominated and the sizes file. ElementsPerCurve from GetPartMeshingParameters is never forwarded, so changing it does nothing. For Gmsh I map it to Mesh.MeshSizeFromCurvature. Gmsh counts elements per 2π, so I multiply by 2π and round to an int instead of passing the raw value. For Netgen I append it as a trailing curvatureSafety argument after the sizes file. I update the header comment that documents the argument order, and the mesher program has to read that new argument too. Appending it at the end keeps the existing positions unchanged.

The existing test only checks MaxH. I'm extending it for both mesher branches. It imports a cylinder from a BREP, adds a Gmsh tetrahedral item when gmsh is set, and meshes with ElementsPerCurve = 1 and then 4. It should pin down that the element count strictly grows, which shows curvature sizing acts below the max size. The test name changes to cover both settings.